The shared report and UI helpers still use the old "Sila" product prefix. The product now ships as Velrato, so the helpers carry Velrato names. Forms like the patient invoice screen (FrmSickFatora) still call the old names when printing lab results. Those calls need to move to the Velrato helpers so that printing keeps working, with the same footer and age output.

In FrmSickFatora's lab result print path, the code builds an Rpt_lab_result. It brands the report through SilaReportBranding.ApplyFooter. It then fills the "age" parameter from SilaPatientAge.PrintParameter, using the stored BirthDate, the AgeMonths value and today's date. The helper classes are being renamed to the Velrato prefix. Once that happens, these references would not compile, so I point both calls at VelratoReportBranding and VelratoPatientAge.

The other forms are taking the same rename: FrmSickEwa, FrmLabResult, FrmDoctorCard and FrmPrescription. That covers the theme helper, the failure diagnostics and the combo delete support as well. I keep it a pure rename with the same arguments. Today is still the reference date, so the age text should not change. I could have left alias classes under the old names, but a clean rename means nothing stale can hide, and the compiler will flag any call site I miss. I still need to search the rest of the project for leftover "Sila" identifiers. A useful check is printing a lab result from this form and comparing the footer and age line with what the form printed before.